In the host test scene, the player's drone spawn points sit where a drone launched from the HUD may not fight well. I want them placed a little closer in and further forward, still above and beside the player, so drone-ability tests exercise real combat.

Right now the scene builder places two PlayerDroneSpawn children at x of -4 and 5, height 3, depth 1. The drone test is moving from calling Consume directly to tapping DroneButton. It then finds the single Drone and expects it to fight the enemies and have its kills counted. That makes where the drone appears matter. My guess is the current spots are too far out to the sides and too far back for the drone to engage reliably. The cover object, which faces Vector3.back, may also get in the way, though I still need to check that.

I only want to adjust the points, not change how drones pick spawns. So I'll bring x in to -3 and 4, raise y to 3.5, and push z forward to 3. The comment's intent still holds: above and to the sides, out of the sight's way. The drone test should pin that a drone exists after the tap and that its kills reach totalEnemyKills.